When the CSV export runs on a machine whose culture uses a decimal comma, such as German, values like latitude, longitude and probably salary come out as "52,5". That extra comma splits one field into two, so rows have more fields than the header and no longer line up. The export should give the same well-formed CSV whatever the machine's culture is.

The CSV writer builds each row with an interpolated string. Text fields go through t for quoting, and everything else is written bare: codes, numbers, GUIDs and dates formatted as yyyy-MM-dd. Bare interpolation formats with the current culture. Under de-DE, a double such as Latitude or Longitude gets a decimal comma, and Salary probably does too, depending on its type. Since those values are not quoted, each stray comma adds a column and shifts every later field. The dates use an explicit format, and the hyphens in this custom pattern are literal, so their separators do not depend on the culture.

I could quote the numeric fields through t, but then the numbers would still be culture-dependent text, and consumers expect plain numbers with a decimal point. Wrapping the whole interpolation in FormattableString.Invariant makes every bare value format with the invariant culture and leaves the t-quoted text as it is. I will update the comment to say why. The test should set CurrentCulture to de-DE, export a few rows, and check that every row, after removing quoted segments, has the same number of commas as the header. It should restore the culture in a finally block.